The test that checks every message code has a text currently finds the repository root and the source files through numbered folder names like "011_TA2". The folders are being renamed to plain project names, which breaks the test. It should find the root and the project sources reliably under the new layout.

JederMeldungscodeHatEinenText walks up from the base directory until it finds a "011_TA2" folder. It then collects .cs files whose path contains one of the numbered prefixes 001, 003 to 005, or 007 to 012. From those files it extracts the distinct "I-nnn" and "O-nnn" codes and requires more than 70 of them. Once the numbered folders go away, the upward loop probably never finds its marker. It keeps taking Parent until that is null and then fails with a null reference instead of a clear assertion.

I'm anchoring the root on the solution file Ixlavio.slnx. That file marks the root by definition and does not depend on how any one project folder is named. For the file filter I'm listing the real project names, BCF_Manager, Fensarex.ReversePInvoke, glyphtypefacetranslator, the Ixlavio.* family and TA2/TA2_Calculation. Each must be followed by a src segment. This excludes test projects and bin/obj copies, which the old prefix match let through. Both path separators are accepted. The count threshold stays as it is and still catches a filter that matches too little.